On the ledger management pages, the cascading region dropdowns fail when a parent list has no data. The page should not crash. It should just show the "无数据" placeholder, so users can still load and use these forms when regions are missing.

In the address cascade handlers, when the upstream data comes back empty, the code adds a "无数据" ListItem to ddl_addr3, clearing the list first only in the first handler. It then keeps going. In the first spot it still binds ds1 and sets DataTextField, which replaces or fights with the placeholder. In the second spot it goes on to run Convert.ToInt32 on ddl_addr2.SelectedItem.Value. If ddl_addr2 holds nothing real, that conversion or the SelectedItem access probably throws. A placeholder value of "g" would not parse as an integer either. The fix is to return right after adding the placeholder. Wrapping the rest of each method in an else would work too, but an early return is the smaller and clearer change.

The same pattern exists on the sibling pages with DropDownList3 and DropDownList2, and one of those also reads Rows[0] on an empty DataSet from getSpeciesBreedinginfoByEn_ID. Those need the same guard. A test should pin down that an empty parent region leaves only the placeholder in the child list and throws nothing.